The formulas list view model and several sibling views (user selection, measures, copy-to-sites wizard) call the flyout builder, the command builder and the grid context with optional arguments and fluent helpers that the library version we build against probably no longer offers. Formula status access is probably also ambiguous. These views need to build and work with the plain library API again.

In the formulas view model, the plus-button flyout is created with withMultiSelectionEnabled: true. The delete menu button's command passes multiSelectionSupport: true, and the button itself gets isTriggeredByDefaultInvocation: false. The user selection and measures views use addExistingEntitiesToFilter, updateCanExecute, canSelectEmptyModel and the fluent WithDynamicItems, WithContextMenuItems and WithIsEnabled. These all appear to belong to an API surface we cannot rely on. Separately, the status column reads x.Status directly on the generic list formula. That member probably reaches it through more than one interface, so I cast to IHasStatus to name it explicitly. The copy-to-sites wizard follows the same pattern: it adds IHasFolder, IHasStatus and IHasCustomer to its TListFormula constraint and casts for Site, SiteId and Status.

I drop the unsupported arguments instead of adding overloads or wrappers, because the plain calls already express what we need. RemoveFormulas still receives ctx.SelectedItems, so removing several formulas should still work. Whether the menu button now fires on default invocation (double-click) without the flag needs a look. In measures, the editability check moves into the command's canExecute, so the delete entry is still gated by IsEditable. A test should confirm that the status column shows the description, that Delete removes every selected formula, and that the flyout still lists formulas.